Under Mono, the converter client breaks when several documents are converted in parallel. Concurrent uploads, status polls and downloads that share one WCF client fail intermittently. Separately, the job status check treats every status as success, because the condition is always true. Parallel conversions should run reliably on Mono, and a job should be considered ready only when the service reports a positive status.

Worker threads share one `client` object. The upload calls `client.UploadJobEx8`, the result step calls `client.DownloadResult`, and `GetStatus()` calls `client.GetStatus(JobGuID)`. None of these calls is synchronised. Mono fills the client's serializer cache lazily on the first calls and takes no lock while doing it, so parallel first calls can corrupt that cache. I will wrap each of the three calls in `lock (client)` so that only one thread at a time goes through the proxy. I will also add a short comment explaining why.

A client per thread would avoid contention, but it means reworking how `client` is created and authenticated. Serialising the calls is the smallest fix, even though it costs throughput on uploads. The file bytes are read inside the lock, which also serialises that read. `GetStatus` returns from inside the lock, and its existing catch still applies. The readiness check `status > 0 || status < 6` is true for every integer, so I will reduce it to `status > 0`.

Related generated-proxy work in other files moves `JobResult` into ServiceReference1, so the ServiceReference2 methods return that type. I should still look for any other `client.` calls that are not locked. A test should run many conversions in parallel on Mono without serialization errors, and should check that a zero or negative status is not treated as success.